The code for adding photos and for building and editing the hunting records uses names that are hard to read. The photo handler names the button `p` and keeps a spare counter `licznik` that only mirrors the loop index. The lat/lon lists are called `...Lbl` although they hold entry fields. Layouts are named `sl3`, `sl4`, `sl33`, and picker loops use `nr1`/`nr2`/`nr3`. Please rename these so the code says what it holds. Behaviour must not change.

In ZdjButton_Clicked the sender is cast to a Button named `p`. Its caption is parsed into the item number. After the three-photo limit check, the handler walks `zdjeciaZipod[number]` and shows thumbnails and remove buttons at offsets 2i-1 and 2i after the photo button in its parent StackLayout. The loop copies `i` into `licznik` on every pass and then indexes with `licznik`. That variable adds nothing and makes the offset harder to follow, so I'll drop it and use `i` directly. I'll rename `p` to `photoButton`. I'm keeping the inner block braces and the `sender as View` lookup as they are, because changing them isn't needed and keeps this a pure rename. `licznik` starts at 1 and is always overwritten before it is read, so removing it doesn't change anything.

The same idea applies elsewhere. `_latLbl` and `_lonLbl` hold Entry fields, and a comment even apologises for that, so they become `_latEntry` and `_lonEntry`. Every reader has to be updated too: the selection handler, the edit-loading code and the save validation. The layout variables get names that say what each row holds, and the picker loops use `i`. Anything else that still references the old list names needs checking across the project, or the build breaks. I don't expect a new test. An existing check that adding up to three photos reveals the matching thumbnail and remove-button pairs is enough to confirm nothing moved.